The TLS connection base class repeats the literal 18437 wherever it sizes its record, receive, send and empty-record buffers, and again when it computes how much to read from the transport. It also writes int.MaxValue out as 2147483647. These bare numbers are hard to read and easy to let drift apart. The code should state the buffer size once and use the named maximum, with no change in behaviour.

Right now TlsConnectionBase allocates recordBuffer, receiveBuffer, sendBuffer and emptyRecordBuffer each with a literal 18437. The receive loop asks transport.Receive for up to 18437 minus receivedLength bytes into receiveBuffer. Nothing ties those numbers together. If someone changes one allocation but not the read count, Receive could be asked for more room than receiveBuffer has left. The value is probably the largest TLS ciphertext record plus its header, but the code never says so. I want one named constant in the class, set to 18437, and every allocation and the read count will refer to it. Keeping the value identical matters more than tidying its meaning, so I am not changing the size.

The same goes for 2147483647. It is the starting handshakeMessageLength sentinel and it appears in the timeout setter, where zero, negative and int.MaxValue values are all stored as -1. I am writing it as int.MaxValue so the comment there and the check say the same thing. I still need to declare the size constant in this class, since the new references depend on it, and I should check other code in the project for the same literal. Tests should pin down that each buffer is still 18437 bytes long. They should also check that setting the timeout to int.MaxValue, zero or a negative value still reads back as -1.